In getStatisztikak, the dictionary that collects statistics is named kivet, a name that says nothing about what it holds. The same kind of unclear naming sits in the test helper that picks products. Readers have to work out what these variables hold. The goal is clearer local names with no change in behavior.

getStatisztikak runs the statisztikak_egyedi select. It fills a Dictionary<int, string> from the azon and nev columns and returns it. Any failure is wrapped in an exception whose message says the statistics query failed. The local holding the result is called kivet. Its meaning is unclear, and it does not match the method or the data. I rename it statisztikak, after the method and the query. Every use is inside this method: the declaration, the Add in the read loop, and the return. So the rename stays local and changes no signature or caller.

The test helper TesztRendelesTetel has the same issue. Its kijon holds the result of GetTermekek, so I rename it termekek. Its index 10 access and the comment about needing at least 11 products stay as they are. Since behavior does not change, the existing tests only need to keep passing.